Some property classes, including VArrangeControl, are cluttered with redundant casts: owners cast to IVComponent, a literal cast to byte for WriteVersion, and null cast to IArrange for SetValue. Remove them so the code reads cleanly and analyzer warnings go away, with behaviour and the serialized format unchanged.

VArrangeControl passes owner as (IVComponent) in CreateProxy, calls SetValue((IArrange)null) when the property is cleared, and writes its version with WriteVersion((byte)1). These casts appear to be redundant. The same pattern runs through the sibling property classes (VSingleArray, VAnyObject, VResourceProperty, VValueType, the animation controllers), so I am cleaning them together rather than suppressing the warnings.

Each cast still needs checking before it goes. If WriteVersion had an int overload, a bare 1 would bind to it and could change what gets written. If SetValue had a second overload taking a reference type, SetValue(null) would become ambiguous. So I need to confirm that WriteVersion takes only a byte and that SetValue has no competing reference-type overload. Dropping the IVComponent cast only compiles if the constructor accepts the IVContainer owner, and the compiler will flag it if not. A serialize and deserialize round trip should pin down that the version byte and payload are unchanged.